After the player picks up a new blueprint, the hub hospital should pulse its outline to show that Doc has something new. Right now it stays dark when the blueprint count rises. It lights up only after the count falls below the stored value, which is backwards from the other hub buildings.

In the hub alert check for the hospital, the outline pulses when `healthModulesAvailable > 0`. It also pulses when `blueprintsAvailable` is positive and smaller than `activeSlot.lastBlueprintCountAtHospital`. A comment calls that reversed comparison intentional, but it is the bug. A player who has gained a blueprint since the last visit to Doc gets no hint, and the hint appears in a case where nothing new is waiting. The fix is to flip the comparison to greater-than, so it reads like the other buildings' "count has risen above the stored value" check, and to drop the misleading comment. The positive-count guard and the health-module branch stay as they are, and so does the pulse timing.

A test should start the hub with three blueprints and a stored count of two. It should assert that Doc needs an alert and the hospital outline is not clear. Then, after talking to Doc, it should assert that the alert goes off, the outline is clear, and the stored count becomes three. That last part depends on the Doc visit storing the count, which I should confirm.